Backups set to include only certain file extensions silently skip files whose extension differs only in letter case. A backup configured for ".jpg" ignores "photo.JPG", so such files are never backed up and can be treated as gone. Extension filtering should ignore case in every place that filters by configured extensions, so that what gets backed up matches what users expect.

When BackupWithExtension is not 0, this code walks the whole tree with GetFiles and keeps a file only if file.Extension.Equals(e) holds for one of the values from GetExtensions(). That plain Equals is an ordinal, case-sensitive comparison, so ".JPG" or ".Txt" never match a configured ".jpg" or ".txt". The branch where BackupWithExtension is 0 takes every file and has no such problem. I'll switch the predicate to Equals(e, StringComparison.OrdinalIgnoreCase). Ordinal ignore-case suits extensions better than a culture-aware comparison, because it isn't affected by the current culture's casing rules. Lowercasing both sides would also work, but it allocates strings and reads less clearly.

The same exact-match predicate appears where stale records are found and where the initial file list is built with Path.GetExtension. Those places have to change together with this one. If only some of them ignore case, one pass would pick up a file and another would flag the same file as removed. I'll also update the comments that describe the old matching. Tests should check that a file with an uppercase extension is included for a lowercase configured one and the reverse, that a different extension is still excluded, and that mode 0 is unaffected.